The application's startup and URL-handling code has several names that say nothing about what they hold. The OAuth redirect parser is called `aut`, and there are variables like `d`, `foo` and `l`, plus a lambda parameter that reuses the name of the surrounding `services` collection. There are also a redundant cast and a redundant re-cast of the crash exception. This makes the code hard to read and review. Please tidy these up so each name says what it holds. Behaviour must not change at all: redirect parsing, bookmark opening, profile registration, mounting and crash reporting should work exactly as before.

The method `aut` takes a `Uri` and tries to pull a state and a code out of it. If the original string starts with `CteraProtocol.CTERA_REDIRECT_URI`, it returns true with an empty state and the `ActivationCode` query value as the code. If the URI is not absolute, it returns false. If the host type is unknown and the absolute path is "oauth", or if the authority is "oauth", it returns the `state` and `code` query values. The doc comment already explains this well, but the name does not. It also follows the .NET Try-pattern, with a bool return and two out parameters, so I'll rename it `TryParseOAuthRedirect` and call the parameter `uri` instead of `result`. The caller's variable is also called `result`, so the current naming blurs the two.

Inside the method I'll drop two leftovers. One is the `sso` local, which only caches `OriginalString` once. The other is the `_state`/`_code` temporaries, which can go straight into the out parameters. I'll leave the control flow alone, including the `redirection` alias and its null check. The null check can never fail after the absolute-URI check, but changing that logic is not the aim here. The method is `internal static`, so before renaming I need to search for other callers. A test project with InternalsVisibleTo could reference `aut`, and it would need the same rename.

The other renames are local. In the bookmark-opening path, `d` becomes `deserialized`, and the `is Host bookmark` pattern match stays the same. In both `Mounts.Mount` callbacks, `l` becomes `mountpoint`, which describes what the callback receives and passes on to `Reveal` and `PreferenceRevealService.reveal`. In the crash dialog, `foo` becomes `message`, since it is the formatted body text.

Two spots need more care. The `PeriodicUpdateCheckerFactory` registration uses a lambda parameter named `services`, which hides the `IServiceCollection` it is registered on. Every other registration nearby uses `s` or `_`, so I'll use `s` to match and to remove the confusion. In the crash handler, `MainException` is filled with `(Exception)e.ExceptionObject`. The handler probably already has a local `exception` taken from the same object earlier, so I'll reuse it. I still need to confirm that local exists and holds the same value, because if it were null-filtered or wrapped differently, the report contents would change.

The `(Protocol)` cast on `ProfileReaderFactory.get().read(file)` looks redundant. The reader most likely already returns `Protocol`. I need to check its return type before removing the cast. If it returns something wider, dropping the cast would either break the build or turn a failing cast into an implicit conversion error. The null check right after it has to keep working exactly as before.

No other file needs changes unless the search turns up callers of `aut`. A test should pin down the redirect parser under its new name. A CTERA redirect with `ActivationCode` should return true with an empty state and that code. A CTERA redirect without the parameter should return true with a null code. A relative URI should return false. A URI whose authority is "oauth" should return its `state` and `code`. An unrelated absolute URI should give the same result as before. Mounting and crash reporting are hard to unit test, so the build and a manual check of the crash dialog text will have to cover them.